Stop putting the SQL password on sql_depend.exe's command line, where any other process can read it. The user id can stay there. The password should reach the process by another route, and a SQL-authenticated start must still get as far as trying the database.

Today the launcher builds `/userId:` and `/password:` into the argument string. sql_depend accepts only four or six arguments. The plan is to keep `/userId` on the command line and send the password as the first line of standard input. The launcher writes it there and closes the stream. sql_depend then accepts five arguments and reads that line when a user id is present. Standard input is the simplest channel both sides already own, and it leaves the four- and six-argument forms working.

This test should pin down the new five-argument path end to end. It starts the exe the same way the existing test does, with a `mono` prefix when `Mono.Runtime` is present. It writes "pw" to stdin and closes stdin, so `ReadLine` cannot block. It then requires the process to exit within 60000 ms. Without that limit, a read that waits forever would hang the test run. Since `nowhere` is not a real server, the useful signal is that standard error contains "Unable to load deletion list". That message is probably written once argument parsing has succeeded and the connection attempt has failed. It would not appear if the argument count were rejected.